The PMModuleLogic test setup resets many tables, but production-line data is left out. Tests that depend on a production line may find leftover rows from earlier runs, or no line at all. The fixture should start each run with a clean, known production line so those tests are repeatable and independent of run order.

The setup script in PMModuleLogic.Tests truncates a long list of master, PM, HR and PC tables, including TP_PC_Procedure, TP_PC_ProcedureFlow, TP_PC_ProcedureGoods and the classes tables. It then restarts SEQ_PM_KilnCarData_ID and seeds a user and a staff record. TP_PC_ProductionLine is not in that list, so whatever rows it holds carry over between runs. Code under test that looks up a production line, probably through procedures or goods, then behaves differently depending on what earlier tests left behind.

I could seed the line only in the tests that need it. Keeping it in the shared TRUNCATE and seed block matches how the other master data is handled and keeps every test on the same baseline. I'll add the table to the TRUNCATE list and insert one row, (1, 'L1', 'Line 1'), using a positional VALUES clause. That only works if the column order is ID, code, name, which I still need to check against the schema. Any procedure or goods fixtures that point to a line ID should use 1. A test should confirm that a lookup of production line 1 resolves to 'L1' and that no other lines exist after setup.